After the character editor is hidden and shown again, its tool and tile panels stop responding. Brushes don't draw, tiles don't attach, and picking a colour after a tile doesn't resume the last tool. Reopening the editor should leave every panel working as it did the first time.

The panel that listens to PanelPalette subscribes to OnDragColor and OnChangeColor once, in its setup method, but removes both handlers in OnDisable. Hiding the editor therefore cuts the palette off for good, because nothing subscribes again on the next show. The tile panel wires its _tilesGoList entries in Start, which runs only once per object. That wiring probably doesn't survive a hide and show either. I'll move the palette unsubscription to OnDestroy so it matches the one-time subscription, rather than re-subscribing on every enable. I'll move the tile wiring to OnEnable so it runs on every show. I still need to check that the tile wiring can't stack handlers across repeated enables, and whether it needs a matching removal on disable.

The test should hide and show the editor, then check three things. A ThickBrush stroke should leave coloured pixels. Pressing Tile01 should attach a Flower clone under the attach root. Pressing Blue after that tile should take up the thick brush again, and its stroke should be entirely blue.